Card payments break on machines whose regional settings use a comma as the decimal separator. The amount reaches the terminal control as something like "12,50". That control only accepts a decimal point, and it sends the amount inside a comma-separated record. Amounts must go out in the same format whatever the machine's locale.

Today CollectPayment turns the decimal amount into text with amount.ToString("G"), which uses the current culture. On a locale like de-DE, 12.50m becomes "12,50". The receiving side in OciusCtrl parses the string with NumberStyles.AllowDecimalPoint, and that parse also uses the current culture. It then rebuilds the string with d.ToString(). The value therefore goes into a comma-separated record with a comma inside it, which probably splits the field. The fix is to pass CultureInfo.InvariantCulture to both sides. That way the sender always writes "12.50", and the control parses and reformats the value in the same fixed format. Changing only one side would leave the two disagreeing on some locales.

"G" still keeps the decimal's scale, so 12.50m stays "12.50" rather than turning into "12.5". The code comment should now say invariant culture, not current culture. A test should set a comma-decimal culture on the thread. It should then check that 12.50m goes out as "12.50", and that the control accepts it and produces "12.50".